When the SCADA core loads its interface configuration, a user who has no toolbar layout of their own should get the machine-wide one from the global settings folder. That copy should happen once. After that the user's own file is theirs, and later changes to the global file must not overwrite it. Today this rule is not pinned down anywhere. A regression could leave new users with bare toolbars or wipe out their customisations, so the behaviour needs a test that enforces it.

The host configuration singleton resolves two settings locations. GetGlobalSettingsFileName gives the machine-wide one and GetLocalSettingsFileName gives the per-user one. The toolbar customisation file is named after the module, using GetModuleName's file name with ".Toolbars.config" appended. I expect Ralvatix.SCADA.Core.InterfaceProviderConfiguration.Load to be where the seeding belongs, because that is the point at which the interface provider reads its configuration. I still need to check exactly what Load does with the toolbars file today and adjust it so that it copies global to local only when the local file does not exist yet.

For the test I don't want to touch the real machine or user folders. The host keeps its roots in the private fields _globalSettingsPath and _localSettingsPath, and nothing public lets me redirect them. Inside the test runner, which works in its own domain, I set both fields by reflection to subfolders of the test folder. That is crude, but it keeps the production surface unchanged. A cheaper alternative would be to call a copy helper directly, but that would skip the real load path, and the load path is what users hit.

The test writes a global file with version "1" and calls Load. It then asserts that the local file holds exactly that text, which proves the copy happened. Next it rewrites the global file as version "2" and calls Load again. The local file must still read version "1", which proves the copy happens only once and a user's existing file wins. Load also has to handle the case where the local settings directory does not exist yet. The test itself creates only the global file's directory.